ControlRuleTests has its own private copy of the trigger-pull sequence. The CoasterScene test harness already knows how to do this but keeps it private. The tests should use the harness's version so trigger behaviour is defined in one place and the two copies cannot drift apart.

Right now ControlRuleTests defines a static PullTrigger(CoasterScene) helper. It sets scene.hand.activateInput to performed, steps, clears it, and steps again. CoasterScene has its own PullTrigger with the same opening, setting the input performed and calling Step, but that method is private. The test class was probably forced to copy it for that reason. The duplication means a later change to how a trigger pull is simulated, such as the number of frames, could reach one copy and not the other. The cooldown test would then quietly exercise a different input pattern.

The simplest fix is to make the scene's PullTrigger public and delete the local helper. I call scene.PullTrigger() at the three call sites in the button press-cooldown test. I prefer this to keeping a wrapper in the test class, because the scene already owns hand and Step, so the behaviour belongs there. I still need to check that the scene version ends with the input released and a second Step, as the local one did. If it does, the test's expectations stay the same: two quick pulls give one press, and a pull after scene.Wait(button.pressCooldown) gives a second press. Other test files may have their own copies of this helper and are worth a search.